The pending orders tab in the trade app gives no way to cancel all orders at once. Someone with several pending orders has to open each order and cancel it separately, while the positions tab already offers Close all. The orders tab should get a Cancel all button. It should show only when more than one order is listed, ask for confirmation before anything is sent, and be disabled while cancels are still running, so users can clear their pending orders quickly and safely.

The Android OrdersTabView currently binds three things. It binds the recycler view to vm.Orders, the small progress bar to LoadingStatusViewModel.IsLoading, and the empty-state text to IsListEmpty. It localizes only that empty-state text. The view model side gets a CancelAllCommand, built through the relay command factory. Its can-execute condition checks the cancel service's IsBusy, and IsBusyChanged is hooked to RaiseCanExecuteChanged. It also gets an IsCancelAllCommandVisible calculated field that is true when the repository holds more than one order. The view only has to surface these.

I'll add a CancelAllButton property. It looks up Resource.Id.CancelAllOrdersButton in the same way the other controls are found. I'll chain BindClickAndEnability to CancelAllCommand, so the busy state greys the button out without any extra view logic. Visibility goes to IsCancelAllCommandVisible. I'm not deriving visibility in the view from Orders or IsListEmpty, because the "more than one" rule belongs in the view model, next to the badge and empty logic. The text comes from MobileStrings.CancelAll in Localize, like the empty-state hint. The class summary should mention the button.

The layout resource still needs a button with the CancelAllOrdersButton id. MobileStrings needs a CancelAll entry. Both will probably live in other files, and I need to check they exist. Edge cases I'll check: with exactly one order the button stays hidden, and the button reappears correctly when orders arrive or go. Tests on the view model should pin down that visibility flips exactly at a count above one. They should also check that the command's can-execute follows IsBusy, and that confirmation comes before the cancels are sent.